The compliance-status comparer ranks `NotApplicable` where the `NotCompliant` status belongs. Entities that are not compliant therefore sort in the wrong place relative to `Compliant`. The ordering should be Incompatible, then Unknown, then NotCompliant, then Compliant, so sorted compliance lists stay consistent.

The compare routine breaks ties on `Status` by switching on `x.Status`. When x is Incompatible it ranks it below every other status. The next case handles Unknown. A third case then ranks `NotApplicable` below `Compliant`. Across the data layer, the other switches on `Integrity.BaselineComplianceStatus.Status` are being moved to the members Compliant, NotCompliant, Unknown and Incompatible. None of those switches mention NotApplicable. So the third rank step here is keyed to the wrong member. A not-compliant entity never gets the -1 against a compliant one, and it probably falls through to 1 like any unranked pair.

I will change that case to `NotCompliant` and fix the rank comment above it to match. The Compliant comparison inside the case stays the same. I am not adding a separate NotApplicable rank. The status enum and the rest of this data layer now work in terms of those four members, so NotApplicable can go into "any other status". A test should check that comparing NotCompliant against Compliant returns -1 and that the reversed pair returns 1. It should also check that Incompatible and Unknown still rank ahead of both.